Application startup no longer fits the rest of the codebase. The container setup still eagerly starts broadcasters for the remote store and data warehouse hubs, and it brings in the global configuration manager through a registration module built around the old configuration code. With the data warehouse live stream and remote storage being reworked, and the configuration manager now under the shared QuadeTra.LiveStats.Configuration namespace, startup should build the container and start the remaining broadcasters without stale references. There should still be exactly one configuration manager, tied to the profile folder.

StartSignalRBroadcasters resolves each hub broadcaster from the container at startup so it exists before anything needs it. The list includes DataWarehouseHubBroadcaster and RemoteStoreHubBroadcaster, and the file imports the RemoteStore hubs namespace for the latter. The data warehouse live stream is getting its own registration module, covering the socket connection, client factory and match warehouse aggregator, and the remote storage wiring is being renamed. So those two broadcasters probably no longer have a place. If their types go away, the resolves stop compiling. If only their registrations go away, the resolves fail at runtime. I drop both resolves and the unused using. The other broadcasters and the conditional block after them stay as they are. I still need to check where the new data warehouse module gets registered, because it is not in this method.

The global configuration manager currently comes from GlobalConfigManagerRegistrationModule, which takes the profile folder path. Rather than keep a module around one registration, I register QuadeTra.LiveStats.Configuration.GlobalConfigurationManager directly. The path goes in as a TypedParameter of type string, the type is exposed through its implemented interfaces, and it is a single instance. I use the fully qualified name so it cannot clash with anything in the basketball configuration namespace. This relies on the constructor having exactly one string parameter, and I should confirm that. It also has to stay a singleton, since consumers share one configuration state.

A test should build the full container, run StartSignalRBroadcasters without a resolution error, and confirm that two resolutions of the configuration manager's interface return the same instance, created with the profile folder path that was passed in.